The delivery and express-car tests open their talk windows directly: they call Show on the window instance and click the button. This skips the real path a player takes, where talking to an NPC in a scene of the right type opens that activity's talk window. As a result, a broken scene-to-window routing would not be caught. The tests should open the window by talking to an NPC inside the scene, as a player does.

Right now Open in the delivery tests calls DeliveryNPCTalk.GetInstance().Show(), runs two frames, and clicks "护送商车". OpenCars in the sibling faction-event tests does the same with FECarChooseView. Neither checks that an NPC talk in a delivery or express scene actually brings up that window. I want a shared helper that sets up what an NPC talk needs. It registers a TaskProxy and has the fake servers answer 11400350 with a task entry so the task list is known. It sets PlayerData's sceneId and NpcTalkConfig.selectNpcId, then sends "menuOpen" with an "npcTalk" ModuleParam. After that it waits up to 5000 for the offered window to exist and carry a "护送商车" label, and only then clicks it.

The helper takes the servers and must write to them, so Open and OpenCars stop being static. I make the helper internal static on DeliveryTests so the other test class can call it with scene 10600 and FECarChooseView, while delivery uses 10300 and DeliveryNPCTalk. The wait has to check that the label exists, not only that the window does, because the window can appear before its buttons are filled. That is also why it needs System.Linq. The follow-up assertions on LeftTimeLabel and the gold car name stay as they are.